When a company is set up in Malaysia during the first start, the default schedule should become a flexible schedule. Today two things go wrong. The country list offers mixed-case English names, while the wizard selects and compares "MALAYSIA". And the switch sets the schedule type to 1, not the value the flexi step and the schedule panel treat as flexible. Malaysian setups therefore never end up with a proper flexi default.

Today GetAllCounrtyName builds its list from RegionInfo.EnglishName, which gives names like "Malaysia". The wizard selects and compares the upper-case "MALAYSIA", so it never matches. I'll upper-case each name with ToUpperInvariant and leave the wizard alone, because its literal is the established form. The SortedSet keeps the list sorted and free of duplicates. SwitchDefaultScheduleToFlexi currently writes ScheduleType = 1 to the schedule with the lowest ScheduleID. The flexi step creates flexible schedules as type 2, and the schedule panel reads that value through Work_Hour. So I'll write 2 there and correct the summary to match.

The test should pin down both halves. First, "MALAYSIA" must appear among the country names. Second, after the switch, Sche_Get("1") must report Work_Hour "2". The function returns false when no schedule exists, so the test creates schedule 1 if it is missing and afterwards either removes it or restores the earlier ScheduleType. One edge case: the function targets MIN(ScheduleID), not "1". If lower or oddly ordered IDs exist in the test database, the test could check the wrong row, so that probably deserves a look.